The store prefab builders put together the in-app coin/gem panel and the offers panel in two nearly identical runs of wiring. Each run creates the tile grid, then sets the frame reference, target parent, layout group, item prefab, title label, in-app templates and back button. Only the item prefab differs, plus the offers panel's extra purchase-modal prefab. Keeping two copies in step is error-prone: a fix to one store panel can easily miss the other. Both panels should be built by one shared path, and the resulting prefabs should stay exactly as they are now.

Today the InAppFrame builder adds an InAppPanel and the offers builder adds an OffersPanel. Each then calls Grid, which creates a 900 by 600 "items" child with a GridLayoutGroup. Each then does seven Build.Set calls by hand: inAppFrame, targetParent, layoutGroup, inAppItemPrefab, title, inAppTemplates and backButton. The in-app panel uses the "InAppItem" prefab and the offers panel uses "OffersItem". The offers builder also sets purchaseModalPrefab to "OffersModal", and in that method the backButton line comes after it rather than at the end of the shared block. So the duplication is real, with one ordering quirk.

I want one helper that takes the frame's GameObject, the frame, the panel as a MonoBehaviour, and the item prefab name. It does everything the two copies share, and Grid goes away because its only job becomes part of this helper. I type the panel as MonoBehaviour instead of a generic over the concrete panel types. Build.Set works by field name, so the helper needs nothing panel-specific. Each caller still does its own AddComponent and frame assignment, because the offers panel is created with Prefabs.NewChild while the in-app panel uses Build.Child, and I don't want to change either. The offers-only purchaseModalPrefab stays in the offers builder, right after the helper call.

There are a few things to get right. The grid and title label have to stay parented under the panel's GameObject, so I take that from panel.gameObject. The back button has to stay on the frame's root, so it gets the go parameter, not the panel. Moving the offers backButton assignment ahead of purchaseModalPrefab only reorders two independent field sets. I expect the built prefab to be unchanged, but it needs a quick look in case Build.Button or Build.Done depends on child order somewhere.

The same consolidation is happening in the shop purchase modal, the bubbles and the venue price, and I'm aligning names there: the modal button label becomes "modalButtonText". The shop test string changes to match, but that belongs to the modal work, not to this file. For this file, the existing store/shop tests should still show both frames built with their tiles, titles and back buttons. A useful check is that the offers panel still gets its purchase-modal prefab, and that pressing back on either frame still reaches DidPressBack.